When a paged query uses a GROUP BY, the total record count that comes back does not match the rows being paged. Each row is one group, so the total should be the number of groups. That way page counts and navigation stay correct for grouped lists.

Both paging methods in this helper turn a non-empty GroupBy into a GROUP BY clause for the page query. Neither sets TotalRecords to the number of groups in that branch. The total the caller gets back is probably worked out some other way, likely from the ungrouped rows. A simple COUNT(*) with the GROUP BY attached would not fix it either, because it returns one count per group. So when GroupBy is set, I will wrap the grouped select in a derived table and count its rows. The select is SELECT 1 AS C from TableName with WHERE 1=1 plus Filter and the GROUP BY, aliased T. That gives exactly the number of groups and uses the same Filter as the page query. I run it through each method's own helper instance: sqlHelper in one method, sqlhelper in the other. I also still need to check that no later count in either method overwrites the value.

A test should page grouped data. Grouping PageItem by Score, with a page size of 3 and page index 2, should report 10 as the total. It should also return Scores 3, 4 and 5 for that page. The existing ungrouped assertion of 25 must still pass.